Importing an incoming delivery note from a file does not work. The handler for the import request never turns the file into lines, and the product-origin filter checks `ProductOrigin.STOCK`, which does not match the `ProductOrigin.Purchase` name the other import handlers use. The import should return one line for each purchased product in the file, carrying the supplier's reference, so delivery notes can be loaded from files again.

The import handler already has the pieces it needs: the injected parser, repositories and mappers, a static-style `GetLines` that takes every lookup as a delegate, and `GetRegularSupplierReference(product, supplierId)`. Nothing wires them to the request, though, so the handler needs a `Process` override. It should parse with `parser.ParsePurchase(request.Format, request.FileContent)` and return an `ImportIncomingDeliveryNoteResponse` whose `Lines` come from `GetLines`. The override passes `productRepository.FindByBarcodeOrId`, the unit, size and colour mappers, `lotRepository.GetOrCreate`, and a lambda that binds `request.SupplierId` into `GetRegularSupplierReference`. The purchase-order and stock-change imports get the same override, so I follow their shape rather than inlining the lookups into `GetLines`.

The filter inside `GetLines` still compares against `ProductOrigin.STOCK`. The purchase-order import now filters on `ProductOrigin.Purchase`, so I switch to that, though the enum itself still needs a look. Lines with no matching product, menus and non-purchase origins keep being skipped silently, so the result can be shorter than the file or empty. A test should pin down that a purchased product is kept with its supplier reference, that menu products and products of other origins are dropped, and that an unknown barcode or id is skipped.